The import, export and project code has small readability problems that make it harder to review and maintain, though none changes what users see. Some names are misleading or inconsistent: a device found by hostname is named as if found by id, and the singleton lock field's casing differs from the other fields. The CSV import code also carries a needless nullable-int cast around delimiter checks, trims a host ID cell twice, and compares line breaks with raw literals even though named values exist. The aim is clearer code with import, export and merge behaviour exactly as it is now.

The CSV import has a header pass and a data pass. Both walk the content one character at a time and split fields whenever `m_CsvDelimiter` equals the current character, unless the parser is inside quotes. Each of those three checks casts the delimiter to `int?` before comparing. The host ID branch trims the cell into a local `hostId`, validates it with `HostIdValid`, then trims `csvTag` a second time to assign the value. At the bottom of the loop, the flag `isPreviousCellACarriageReturnOrLineFeed` is set by comparing against the literals '\r' and '\n', while the class already defines `CarriageReturn` and `LineFeed` and uses them a few lines earlier.

None of this is a bug, but each piece makes a reader stop. I plan to drop the cast and compare the delimiter with the character directly. The delimiter is probably a char. Even if it is nullable, a null value compares as not equal both with the cast and without it, so the split points stay the same. The host ID branch should assign the `hostId` it has just validated. That removes the duplicate trim and makes it plain that the stored value is the one that passed the check. The line-break flag should use the named constants, matching the delimiter branch.

I am renaming the static lock object, which is spelled `m_Syncroot`, to match the casing of its other fields. The same field in the export manager and the project manager gets the same fix, so the three singletons read alike. In the project manager's merge loop, `deviceById` is looked up through `hostnameToDeviceIdDictionary`, so I will call it `deviceByHostname`. That matters because the comments there describe the conflict between hostname and MAC address, and the old name hid which key was involved. In the view models, the `ConfirmConfig` local named `c` becomes a descriptive name, and the import task source gets the `m_` prefix used elsewhere. These are private or local names, but I still need to search each file so no old reference is left behind.

Because nothing should change in behaviour, tests should pin current output rather than new output. CSV import tests should cover comma-separated rows, quoted fields holding the delimiter, host ID cells with surrounding spaces (stored trimmed), invalid host IDs (dropped), CRLF and LF line endings, and content with no trailing line break. The project manager merge test with hostname and MAC matching different stored devices should keep its current result.